The FormMove tests leave two risky paths unguarded. Nothing checks that the top-edge hide/show movement always sets the form's bounds on the UI thread rather than from a timer or worker thread. Nothing checks that a form which closes itself in its own Load handler can be attached to FormMove without an exception. I want regression tests for both, so a future refactor cannot silently break either.

TopEdgeHidesAndShowsHandPlacedForm places a plain Form by hand, runs it through the Run/Expect/Pump helpers and checks that it ends at (100, 0). It only looks at final positions, so it would still pass if FormMove moved the window from a background timer callback, which WinForms tolerates badly. To catch that, I'll use a small private Form subclass that overrides SetBoundsCore and ORs InvokeRequired into a flag on every call. SetBoundsCore is where Location and Bounds changes end up, so it sees every move. I'll swap that subclass into the existing test and assert the flag is still false at the end. That is cheaper than adding a separate test and covers the whole hide/show sequence.

The second case belongs after the timer-disabled-on-close check. A form whose own Load handler calls Close gets FormClosed before FormMove's Load handler runs, so FormMove may set itself up on a form it has already cleaned up after. Load runs inside Show, and any exception it throws probably goes to Application.ThreadException rather than escaping to the test. So I'll subscribe a handler that records the exception, call Show, unsubscribe in a finally so other tests aren't affected, and assert nothing was recorded. FormMove itself probably needs no change if these pass, but that still needs a look.